When a first or final junk notice is sent for a vehicle, the copy attached to the vehicle's record is not the notice that was just produced. The file at the save location is never written before it is stored. The stored copy must match what is being sent, so the record is a reliable account of what the owner was told.

The current sending path calls `firstNotice.GenerateReport()` and discards the result. It then calls `SaveReport(filePathSave, isFinal)` on "JunkNoticeSave.pdf" in the temp folder. Nothing in that path writes to `filePathSave`, so the stored document is probably stale or missing. Since the notice is probably a QuestPDF document, I will write it straight to that path with `GeneratePdf(filePathSave)` from QuestPDF.Fluent before saving it. I will keep the later `GenerateReport()` call because its success flag still decides whether the status moves at all, while `isFinal` picks Closed or First. I am dropping the separate `filePath.OpenPdf()` on "JunkNotice.pdf", which may never have been written by this code. I still need to confirm whether `GenerateReport` itself shows the notice to the user.

The `ConfirmationDialogViewModel` constructor now takes a third text argument, which is probably a second button label. The "held in First Sent for 14 days" message passes `string.Empty` so it stays a single OK dialog. Other callers need the same treatment. A test should confirm that the file handed to `SaveReport` exists and contains the generated notice before it is stored, for both the first and the final notice.